The connection factories and field-index naming code reach shared class instances through short, meaningless alias properties such as emb and elb. These should be replaced with the descriptively named static members, so the intent is readable and the aliases can go away.

In this Oracle connection unit, ConnectionFactory sets FClassParent from TmrConnectionMetaclass.emb. When an index column has an empty NomIndex, the code generates a name through ClassNouveauNomIndex and passes ChampBIFactoryBase.elb. Both properties are only expression-bodied aliases. emb returns connectionMetaclass and elb returns champBIFactoryBase. Their names tell a reader nothing. I want each call site to name the real static field directly, so I can then delete the aliases on ChampBIFactoryBase and TmrConnectionMetaclass.

SharedInstance also exists on both classes, and it would work just as well. I choose the fields connectionMetaclass and champBIFactoryBase because they are the members the aliases already returned, so behaviour does not change at all. The IB and UniDAC connection units have the same two references and must change in the same way. So must the ChampReport and ChampConso factories. Once the aliases are gone, any caller I miss stops compiling, so the build itself shows whether everything was updated. A test should check that a generated index name still avoids every name in aIndexList and is added to it, and that the Oracle factory's parent is still the connection metaclass.